Reorganizing a music artist by the naming convention has no test that shows the whole round trip works. Planning also compares the current and target paths with a case-sensitive check, so on a case-insensitive file system a path that differs only in case counts as a move. Reorganizing an already tidy library can then keep proposing moves. I want tracks to end up where the convention puts them, the album's cover to go with them, the old folder to be cleaned up, the library to match after a sync, and a second plan to come back empty.

Today `PlanReorganizeAsync` asks the path builder for a target for each track. It adds a (from, to) pair whenever the target is non-empty and the full target path and the file's full path differ under `StringComparison.Ordinal`. On Windows, paths that differ only in letter case point at the same file, so that check can report moves that change nothing. The reorganize then never settles. I'll switch that comparison to `OrdinalIgnoreCase`. One consequence is that a convention that only changes case won't get a move planned for it. That would need its own handling and is outside this task.

The test should cover the full flow rather than just the planner. I'll drop a `cover.jpg` into the album folder and sync. Then I'll build a real `PathBuilderService` from the test settings, a `MediaParser`, a `DirectoryCacheService` and a `NamingConventionService`, which needs the `CylaVan.Services.NamingConventions` using. I'll plan against the artist folder. The targets should be exactly "01 - Daftendirekt.mp3" and "02 - WDPK 83.7 FM.mp3" under a "Homework" folder in the artist folder, compared after sorting so order doesn't matter.

`ApplyReorganizeAsync` should report 2 moves. The old album directory should be gone and the cover should sit in the new folder. After another sync there should be a single album whose folder path is the target and whose track count is 2, and every track path should start with the target. Last, a second plan must be empty. That final assertion is the one that pins down the idempotency the case-insensitive comparison is meant to give.